The page count that the print data-source lookup returns is passed by reference, so every caller has to pre-seed a value the lookup never reads. It should be a pure output, so callers need no dummy value and the intent is clear.

Right now the print constructor declares nPageNumber as 0 and hands it to _Global.GetPrintDataSrouce with ref. The comment above the call notes that the count is not stored, so _PageNumber stays 1. The user-control callers seed tPageNumber with 0 in the same way, including the template-only call that passes empty user type and bill id. Nothing seems to read the incoming value, so ref says more than the contract means. I will make the parameter out on IGlobalClass, which probably lives in another file, and on each implementation. Then I will update every call site and adjust the comment to say "out".

The cost of out is that every implementation must assign the count on every path. That includes early returns, the null or empty DataSet case, and the template-only lookup, and each still needs a check. The existing zero initialisers can stay. They are harmless, and _PageNumber stays at 1 as before because the count is not stored. A test should confirm the project builds, that printing with data still picks its template from the DataSet name, and that empty results and template-only fetches behave as they did.